In the templates screen, several handlers read the template from the edit button's Tag into a local named `btnSender`. The name suggests the button that raised the event, but the value is the selected `Template`. This misleads anyone reading the view, for example the open/choose flow, the save-as-PDF flow, and the delete confirmation. The PDF-filling code has the same kind of problem: a flag that is true when a field name has no underscore is called `includeUnderscore`. These names should say what the values actually hold. Behaviour must not change.

Three handlers in the templates view start the same way. They take `btnEditTemplate.Tag as Template` and store it in `btnSender`. The first is the one that either hands the template to `AddEventVM` or opens `UCViewTemplate`. The second saves the template through a `SaveFileDialog`, and the third holds it in `_templateToDelete` across the delete confirmation. None of them uses the sender argument, so `btnSender` is never a button. The value is passed to `_bl.Templates.ReadTemplate`, and its `Name` fills the dialog's file name and the delete confirmation text. A reader who sees `btnSender.Name` could easily take it for the control's name, which would be wrong here.

I will rename the local to `selectedTemplate` in each of the three places. A more generic name like `template` is not an option, because two of the handlers already have a `template` local holding the result of `ReadTemplate`. Reusing that name would clash, and even with a different spelling it would blur the difference between the Tag object and the freshly read template. `selectedTemplate` describes what the Tag holds. I am not pulling the Tag cast into a shared helper. That would change the structure of three handlers for a small gain, and I want this to stay a pure rename. The null checks, the early `return` after setting up `AddEventVM`, and the `_templateToDelete` handoff all stay exactly as they are.

The PDF field-filling code has the same kind of naming problem. `includeUnderscore` is set to `IndexOf('_') < 0`, which means it is true when the name has no underscore, and the comment above it already says so. The name claims the opposite. I will rename it to `hasNoUnderscore` in the radio-group branch and in the `IdNumber` branch. The conditions keep their current `&&`/`||` grouping, so the no-underscore parse is still tried first and the underscore parse still acts as the fallback. The 1-based index into `CustomersP` is also unchanged.

Since every edit is a local identifier rename inside its own method, the main risk is missing one occurrence, and the compiler will catch that. There is no public surface, so I do not expect callers elsewhere to need changes. Still, I will search for any other `btnSender` or `includeUnderscore` locals that mean the same thing. If there are tests, they should check that a field named "IdNumber2" and one named "IdNumber_2" both still resolve to the second customer. They should also check that delete and save still use the selected template's name.